The message callbacks that handle contacts, blocked players and messages check whether a key such as "contacts", "blocks", "messagesSystem", "messagesInbox", "messagesOutbox" or "incomingMessages" is in the server reply. Each check first casts the parsed JsonObject to a Hashtable. That ties these callbacks to how the JSON library stores its data internally, and it is noisy to read. The key checks should go through the JSON object itself, with exactly the same results. That way the parsing keeps working if the object's backing store changes, and the callbacks read more cleanly.

In the contacts callback and in GetMessagesCallback, every optional section of the reply is guarded by casting `json` to `System.Collections.Hashtable` and calling `ContainsKey`. Only the presence check goes through the cast. The data itself is read with `json.GetArray(...)` directly on the JsonObject. The cast is a leftover dependency on JsonObject currently being, or converting to, a Hashtable. If that ever stops being true, every one of these guards breaks. If the conversion is explicit, a new table may be built on each check.

I want to call `ContainsKey` on the JsonObject itself. That puts the existence check on the same type that `GetArray` is already called on. I still need to confirm that JsonObject exposes a `ContainsKey(string)` member, either its own or inherited, with the same meaning. If it inherits from Hashtable, the call simply resolves to the same method. If it wraps a dictionary, I need to check that the public member forwards to it. I am keeping the guard rather than catching a failure from `GetArray`, because absent sections are normal in these replies. The existing control flow depends on skipping them cleanly.

Behaviour should not change. `Messages.SP.Contacts.Clear()` still runs before the guards. The loops over `jsonContacts`, `jsonSystem`, `jsonInbox` and `jsonOutbox` stay as they are, and so does the `incomingMessages` branch that updates `Player.SP.CurrentPlayerData`. Keys must still be matched exactly with the same case. A test should feed replies with each section present, absent, and present but empty. It should then check that contacts, blocks and the message lists are filled or skipped as before, and that an absent key never reaches `GetArray`.